The GPBST ConvertToFile export in isolated storage swallows every exception, so callers think a failed write succeeded and the StreamWriter may stay open. A failure should reach the caller instead, and the file handle should be released first. This keeps errors from passing unnoticed and stops a later write to the same path from running into a handle that was never closed.

Today ConvertToFile for GPBST wraps its whole body in a try whose catch (Exception err) is empty. It deletes any existing file at the path and creates a StreamWriter over ISO.CreateFile. The writer is a local declared inside the try, so the catch block cannot reach it. When an exception is thrown after the writer opens, the error is swallowed and nothing disposes the writer. The doc comment even states that a failed write returns normally.

I'll declare setData as null before the try and assign it inside. In the catch I dispose it if it is non-null and then rethrow with a bare throw, which keeps the stack trace. I'm not using a using block or a finally, because the success path already handles the writer and I only want to change the failure path. The null check covers exceptions raised before CreateFile runs, such as a problem building the path. The doc comment has to change to match. The same pattern goes into the sibling converters, and their callers probably need a look now that exceptions reach them. A test should force a failure partway through writing and check that the exception reaches the caller and that the file can be opened again afterwards.